When the store screen opens, the lock icons do not reliably show each item's locked or unlocked state. A failed or cancelled purchase is also ignored, so the store does not refresh what the player owns. The store should show correct locks from the first frame and resync after a failed purchase, without stale callbacks after leaving the scene.

At the moment `Start` calls `checkLocks()` before anything else, including the `GameObject.Find` lookups that assign `lockTex3` and, probably, the other lock textures. `checkLocks` most likely reads or toggles those textures, so on first entry it either acts on unset fields or its result is overwritten by the sizing code that follows. I'll move the call to after `lockTex3` is found and its `pixelInset` is set, just before the iTween fades. That way the lock state is applied to fully initialised textures and is not reset afterwards.

Separately, `purchaseFailedEvent` already calls `GoogleIAB.queryInventory(skus)`, but nothing subscribes it, so it never runs. I'll add the handler to `GoogleIAB.purchaseFailedEvent` at the top of `Start`. That event is static, so I'll also add an `OnDestroy` that removes the handler. Otherwise, leaving and re-entering the store would stack duplicate handlers and call into destroyed instances. I still need to check whether the success handlers elsewhere are wired the same way. A test should cover three things: the locks are correct on first open, a failed purchase triggers exactly one inventory query, and the count stays at one after reloading the scene.